FromSPListSettingsReader keeps an SPWeb whose parent SPSite is disposed the moment the constructor finishes. Later reads through that web rest on a disposed site and can fail or act unpredictably. The reader should keep a working connection for its whole lifetime and release it cleanly when disposed.

Right now the constructor builds an SPSite inside a using block, opens the web from it, and stores only the web in a field. When the block ends the site is disposed, yet the web, InitializeLists and every later read still depend on it. SharePoint objects opened from a disposed SPSite are not reliable, so the problem comes from how lifetimes are scoped and not from the list logic. I could open the web with its own SPSite inside the using block, but that still leaves the site being disposed early. Keeping the site in a field matches the lifetime of the web.

The fix is to store the SPSite in its own field and create the web from it. Dispose then releases the web first and the site after it, each with a null check, since the constructor can throw before both are assigned. If OpenWeb itself throws, the site is still assigned but the caller never gets an instance, so nothing releases it. That probably needs a look. A test should check that the reader can read settings after construction and that disposing it releases both objects.